When several channels are imported, the fallback that picks up SD multicast port AEPs referenced only by the channel's own network endpoints fires only for the first channel. This happens because the multicast list is shared across channels. Every channel should get this fallback when it contributes no SD multicast AEPs of its own, so later channels are not left without SD multicast mappings.

At the moment the per-channel handling checks channelSDMulticastAEPs.Count == 0 before walking channel.NetworkEndpointList for SD port AEPs. The intent is "this channel found no SD multicast AEP through the connectors". But channelSDMulticastAEPs is probably not scoped to one channel. Unlike alreadyMappedUniqueAEPs, it is not created inside this block. Once an earlier channel has added entries, the count is never zero again. For every later channel the fallback is skipped, even when that channel added nothing.

I'll record the count right before the connector loop and compare against that snapshot afterwards. That measures only what this channel added. I could instead reset the list or introduce a separate per-channel list. But other code that reads the accumulated collection probably still needs it as-is, and that needs a look. A test should import two channels where both depend on the NEP-only fallback, and check that the second one also gets its SD multicast AEP.